The design-table accessor classes, DBC_Type_StageGrade and its sibling row classes among them, all reach the shared loader through a static member with the opaque name `ggt`. Nobody reading these wrappers can tell what that member is. Every table accessor should refer to the loader's shared instance by a clear, conventional singleton name, so the data-access layer reads consistently. Lookup, caching and query behaviour must not change.

Right now every static helper on DBC_Type_StageGrade reaches through `DesignTableLoader.ggt`. That covers the id lookup that fills `DBCTable`, `First`, both `Select` overloads and both `RawCount` overloads. It is unclear why the name is `ggt`, and it says nothing about the member being the loader's shared instance. The loader will expose that object as `instance`. I'll retarget each call to `DesignTableLoader.instance` and leave the method names, generic arguments and predicates as they are. The comment that a null result is cached still holds, because `DBCTable.Add` runs whatever `GetById` returns.

I could keep `ggt` as an alias next to the new name. That would leave two spellings in use, and the point is one readable name, so I'll rename the member outright. The catch is that every generated or hand-written DBC_* wrapper has to move in the same step: DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha, DBC_Type_OS (which uses the fully qualified namespace) and the rest. Otherwise the build breaks. If a code generator emits these classes, its template probably needs the same update. A search for any remaining `ggt` reference should come back empty. For tests, I'd pin down that fetching an existing id returns the same row, that a missing id still caches null, and that `Select` and `RawCount` still return the expected contents and counts.